Files and folders whose names contain an apostrophe, such as "Ann's minutes.txt" or "O'Brien's Cases", do not work with the SharePoint plugin. Downloading, deleting, creating folders and uploading into them all fail, because the name ends up inside a quoted REST literal and breaks it. Failures are also hard to diagnose. A bad site address is silently ignored, and a network error that comes with no HTTP response turns into a second, confusing exception inside the error handler. Names like these are common in real documents, so every operation should handle them, and errors should be clear.

Every REST call here puts a server-relative path or a file name inside single quotes. Examples are GetFileByServerRelativeUrl('…'), GetFolderByServerRelativeUrl('…'), folders/add(url='…') and Files/add(url='…',overwrite=true). The value is concatenated in as-is. An apostrophe in the name closes the literal early, and SharePoint rejects the request. The same problem exists in the token-based download in the other file. That code goes further and unescapes the path before inserting it, so a space or an apostrophe arrives raw. OData expects an apostrophe inside a literal to be written twice, and the rest of the path still has to be URL-safe.

I don't want each call site to do its own quoting. I'll add a single helper next to the form-digest code in SPRestOperations, called EscapeLiteral. It unescapes the input first, so a path that arrives already percent-encoded is not encoded twice. Then it doubles apostrophes, runs Uri.EscapeDataString, and turns %2F back into slashes so the path keeps its segments. I'll use it for the folder lookup, folder creation, file upload and the token-based download. The delete path builds its address differently: it trims ServerName off inUrl and passes the result through new Uri. There I'll only double the apostrophes in relativeUrlToDelete. It still needs a check whether inUrl can ever carry an encoded apostrophe, which a plain Replace would miss.

Error handling is the second concern. The try around parsing the site out of the URI has an empty catch. A malformed address falls through with whatever site held, and the failure shows up later as something unrelated. I'll rethrow it as InvalidPluginExecutionException with the message "Error interno: " plus the original message, and keep the inner exception so the trace shows the real cause. In the several WebException handlers the code does using (WebResponse response = wex.Response) and then calls GetResponseStream or casts to HttpWebResponse. wex.Response is null when the request never got a response, for example a name-resolution failure or a timeout. In that case the handler throws a NullReferenceException and hides the real error. A using over null is harmless, so I only need to guard the body with a null check in each handler, including DownloadWithCertificate.

While I'm working in the download loop, I'll wrap the WebResponse and its stream in using blocks. At the moment an exception during the read leaks the connection. The explicit Close and the Seek can stay as they are, and resBytes is still set from ms.ToArray(). In the other files, the 401 challenge handler should also dispose wex.Response. The web client should only take the FedAuth path when Cookies actually has a Host, not just when Cookies is non-null.

Some edge cases to watch. A name with a percent sign might be unescaped by mistake. That is acceptable, because callers pass paths that are either decoded or properly encoded. A name with several apostrophes needs each one doubled, which Replace does. Folder paths must keep their slashes, which is why %2F is turned back into a slash.

The tests should cover names with apostrophes on every route. That means downloading a note whose file is "Ann's minutes.txt" in app-only mode next to the plain cases in envelope, app-only and claims modes. It also means deleting an annotation backed by "Ann's old.txt" and checking the file is gone from Shared Documents. Finally, creating "O'Brien's Cases" and uploading into it both by path and by the returned folder item, then reading the content back.